The interop constant SHCT_BaseSketch3D has the value 15, which puts it among the profile and sketch component types. It should be 3, so that code comparing shape component types against it picks out base 3D sketches correctly instead of profiles.

Today the interop enum declares SHCT_BaseSketch3D = 15. That makes it an alias of EyeProfileEditComponent, eyeSketchComponent, SC_COMP_SHAPE_PROFILE and triProfile. Any check against it therefore matches profile components and misses the type it is named for. The right value is 3, the group that holds eyeShapeComponentLine, SHCT names aside, and the other line and segment types. The listing is ordered by value, so I take the entry out of the 15 group and put it in the 3 group rather than just changing the number where it sits. That keeps the table readable and easy to audit.

Because these members are value aliases, callers that compare against SHCT_BaseSketch3D will now match different components. Any of them that depended on the old 15 still needs a look. Enum.ToString on 3 or 15 may also resolve to a different name, so logging or name-based lookups deserve a glance. A test should pin SHCT_BaseSketch3D to 3 and check that it no longer equals SC_COMP_SHAPE_PROFILE.